When a tower fight ends before its scene has finished loading, returning to the farm can leave the player on the bare village instead of the tower floors menu the fight was entered from. The return should reliably land back on the floors, with nothing from an earlier run carrying over.

Right now the test helper taps OKButton and waits for the FARM level with a "Village" object. After Settle(), if UITowerLevelMenu is missing it calls OpenFloors() itself, and only then waits for the floors with three children. That fallback hides a real defect. The likely cause is overlapping switches: a second loadScene arrives while the earlier UISceneSwitcher is still up, and the earlier one keeps running its entry sequence on a level that is being left. In the loader I keep the current switcher in a field. When a new switch starts, I disable the old one and destroy it so it stops waiting and never runs its completion.

The test should no longer cover for this. A single Pump that requires FARM, UITowerLevelMenu and Floors().childCount == 3 within the existing 40 limit pins down that the game itself reopens the floors. Since the return screen probably depends on the UIDataManager's last position, the test reset also clears it through setLastPos(null), so a stale screen from an earlier run cannot pass or fail the check by accident.